The animation mode names passed when spawning sprites are inconsistent: the same looping ring effect is requested under different names in different abilities, projectiles and the rostrum. The animation modes should be reduced to one small, consistent set so effects behave predictably and new code has one obvious choice per behaviour.

This movement ability loops over ActivationPositions. For each position it bursts particles, spawns a "sageCircle" sprite on a fresh IANode sized to Radius, and plays the "haunt" sound. The sprite is requested as AnimationType.SpriteSheet. Elsewhere the same sageCircle asset is requested as Spinning_Repeat or Looping. Those cases are all being folded into AnimationType.Loop, and Static is becoming None, so this call has to move too. Otherwise it will not compile once the old names go away, or it will keep a mode that the renderer may treat differently.

I'm choosing Loop here to match the Spinning_Repeat and Looping sageCircle uses, rather than keeping a sprite-sheet-specific mode. I'm leaving every other argument alone: factionColor, the duration of 0f, and the node. The change touches only the mode. Other projects or scripts that still use the old enum names need a search. The renderer's handling of each remaining mode also still needs a look. A test should check that an activation still spawns one ring per position and that the effect animates as it did before.